The keyframe and curve wrappers in the SDK adapter can't be created from managed code on their own. Callers need to build a KeyframeFloat or KeyframeVector3d (and the other keyframe kinds) with a fresh native record. They also need to read a curve's keyframes and replace them through KeyFrameArray. Today a wrapper only exists around a record someone else already allocated.

Right now KeyframeFloat and KeyframeVector3d only hold a raw impl_ pointer, a FloatCurveNative or CurveMap KeyframeWithFrame. The finalizer calls Dispose(false), and in the sibling wrappers that path deletes the native record. Nothing on the managed side ever fills impl_, so a bare `new KeyframeFloat()` leaves impl_ null. I'll add a parameterless constructor that allocates the record with Module1.OperatorNew sized to the native struct. It then resets it, through ResetKeyframe for the float curve and ResetCurveKeyframe for CurveMap, giving frame 0 and id -1. The wrapper owns that memory, which fits the existing delete-on-dispose behaviour.

The same constructor goes on KeyframeVector2d and both colour wrappers. The curve wrappers get constructors too, plus a KeyFrameArray whose getter copies each native key into a fresh wrapper. That copy-out is why each keyframe needs its own allocation: if the wrapper only aliased the map entry, disposing it would free memory the curve still uses. A test should check that a new keyframe reads frame 0 and id -1. It should also check that disposing the wrappers returned by KeyFrameArray leaves the curve's keys intact.